In the salesman report, the payment-detail grid (the 收款明细 view for the salesman selected in the commission grid) gets its rows differently from the sibling views. The form writes its own SQL filter text on 票.财务日期 and 票.营业员ID and sends it through a generic parameter lookup. Its summary line also uses a different column-sum helper. I want this view to get the selected salesman's paid tickets for the chosen period the same way the other views on this report get their tickets. The rows shown and the summary totals should stay the same.

Today getCond_收款明细 builds a WHERE string in the form. It starts with "0=0", keeps rows where CONVERT(date,票.财务日期) is BETWEEN the begin and end dates, and matches 票.营业员ID to the yywid cell. That cell is parsed with long.TryParse, so a value that is not a number quietly becomes 0. The string goes to Parameters.SqlParameter.GetParameter with a new db_Piao_Out. The sales-ticket and single-product views on this report are moving to db_Piao_Out methods that take plain date strings and a salesman key and build their own conditions. This view is the odd one out: it keeps the table alias and column names in UI code.

I'll drop getCond_收款明细 and call the same db_Piao_Out salesman-ticket query the sales-ticket view uses. I pass the begin and end dates as yyyy-MM-dd, the raw yywid text, and the flag that asks for tickets that took a payment. The sales-ticket view passes false for that flag. Sharing one method keeps the two views in step, which is better than keeping two hand-built condition strings aligned. For the summary I'll switch from Frame.xBaseForm.GetDgvColumnSum to CommFun.GetSumFrom_Dgv, keeping the same arguments and the "#,##0.00" format. I still need to check that it treats the empty third argument the same way.

There are edge cases. The old filter used 财务日期 cast to a date, so the whole end day was included. The payment-only path of the shared method has to filter on the same date in the same inclusive way, and I still need to check that in db_Piao_Out. yywid now goes through as text rather than a parsed long. I need to see how the method handles an empty or non-numeric value, where the old code fell back to 营业员ID=0. The null-row guard and the null-DataSet clearing stay as they are.

A test should pin down four things. Tickets on the last selected day appear. Only the selected salesman's tickets appear. Tickets without a payment are excluded. The summary line shows the row count and the sums of 详细金额 and 提成金额 in the same format as before.